Several zaldavan extraction and replacement behaviours are wrong or untested. A page list such as "3,2" or "2,1" stops early once it reaches the document's last page, so pages listed after it are lost. Image extraction can save the wrong set of images when an image lies off the page. Replace jobs with fractional coordinates may break on machines that write a decimal comma. Listed pages should come out in the order given, with entries that are not page numbers skipped. Partly clipped text should count as visible, and wide page images, including black-and-white ones, should be narrowed. Regression tests should cover all of this.

The extraction loops in zaldavan move to the next page and then stop once the counter reaches the document's page count: `if (page >= lo.m_PdfFixedDoc.Pages.Count) break;`. The same check sits in the image loop, both on the normal path and after a page that fails extraction. In list mode the next listed page replaces that increment at the top of the loop, but the bounds check still runs first. So with "2,1" on a two-page document, page 2 is handled, the counter reaches the count, and page 1 is never reached. The comment even admits that the loop ends "even if list entries remain". I want the list alone to end the loop when one is given, so the break should apply only when `PagesToExtract` is empty. Adding a separate end-of-list check in each place would duplicate logic the list iteration already has.

In the image path, the raw `visualObjects` list is processed whenever it is non-empty, even when the page's image list was already built. That list is meant to be only a fallback. I limit it to the case where `images` is null, so it is used only when nothing else is available. That case still has to work. An image drawn entirely to the left of the page is not counted among the page's images, yet it should still be saved from the plain list.

For this test file, the first new theory passes "2,1" and "1a,2" as the page list to EXTRACT_TEXT and checks the exact sorted output file names. "2,1" must produce two files whose names reflect the listed order. "1a,2" must produce one file, because "1a" is not a page number and is skipped rather than aborting the run. I assert the outcode is "0" as well, so that a skipped entry is not treated as an error.

The clipping theory gains an "Edge" word placed at 280,200 inside a 100–300 clip box, so it runs over the right side of the clip. Every row now expects Edge, including the row that omits hidden text. That pins down that text only partly inside the clipping path still counts as visible. I add a comment in the test saying why Edge is there.

The new image test covers three cases on one run each. The first lists pages "3,2" on a scanned document and expects exactly two files. Those pages are 850-pixel images 8.5 inches wide, and with a 210 mm limit and a 100 mm target I expect a narrowed width of 393. The second is a 1-bit greyscale inline image of the same size, which needs the same narrowing. The third is a PdfSharp page with the image drawn at x = -620. That one checks only that off_00000_00001.00000000 exists, which exercises the fallback path.

The replace test moves the hide box to x = 60.5 and runs the executable through a new `Run.ExeInLanguage` helper with LANG set to de_DE.UTF-8. The job file must still be read with a decimal point. I assert that a filled box starts at 60.5 and is 300 wide, and that "9999" still appears in the covered output. That pins down both the parsing and the fact that replacement still happens under that locale. `ExeIn` keeps its signature and now calls the new helper with a null language, so existing callers behave the same.